The data comparison wizard does not build right now. The mapping page, together with its base page, its controller and the column model it relies on, is not part of the build. The wizard still registers that page, and it refers to namespaces that are no longer there. The wizard should compile and run through the connections and options pages. Mapping can come back later.

The wizard's page registration method registers three pages in order: connections, options and then DataComparisonMappingPage under the id "PageComparisonMapping". The mapping page and the pieces it depends on sit outside the build for now, so the reference to typeof(DataComparisonMappingPage) fails to compile. The file also imports Devart.SytaTor.Compare.Utils, which probably no longer resolves. It also needs Devart.SytaTor.Compare.ConsoleMode, where something the wizard uses probably lives now. That needs a check. I'll comment out the registration instead of deleting it. I'll also add a note saying why the page waits outside the build, so that putting it back is a matter of uncommenting the two-line call once the base page, controller and column model return. The MySQL wizard that registers the same page gets the same treatment, and so does the controller's "PageComparisonMapping" branch, which casts to DataComparisonMappingPage.

The main edge case is GetUISequenceStep and any navigation that still expects "PageComparisonMapping". If nothing registers that page, those paths should never be reached, but I should look for code that jumps to that id on purpose. A test should check that the wizard builds and registers exactly the connections and options pages. It should also check that finishing from the options page does not try to resolve the mapping page.